The station app crashes when it checks for user idle time on a host without user32, such as Mono on Linux. That host should treat the idle-time check as a failed call and keep going rather than throw. Other Linux/Mono incompatibilities are being fixed alongside this.

Today `Misc` declares `GetLastInputInfo` as a direct P/Invoke into user32.dll. On a host without user32, such as Mono on Linux, the first call probably throws `DllNotFoundException`, or `EntryPointNotFoundException` if a library resolves but lacks the export. Callers are written around the bool result, not around exceptions. So I want the failure to look the same as a native call that returns false. I'll rename the extern to `GetLastInputInfoNative`, keeping the real export through `EntryPoint`, and add a private wrapper under the old name that catches exactly those two exceptions. Callers then need no edits.

I'd rather not check the OS first. Catching the load failure also covers odd Windows-like hosts, and it matches the narrow try/catch used for `TransparentNetworkIPResolution`. I still need to confirm that every caller handles a false result sensibly, not just `true`. A test should show the wrapper returns false instead of throwing when user32 is missing.